In the delivery device tests, each test class has to remember to reset the app's Session singleton itself. SendJobsTests and DocumentJobsTests do it in a constructor, and another test class does it in its own start helper. A class that forgets ends up carrying one test's signed-in session into the next. The side-menu helper is also copied from file to file. Every new DeliveryDevice should start as a fresh app process would, and opening a menu item should be shared behaviour, so tests stay independent and short.

Today the reset lives in the test classes. SendJobsTests and DocumentJobsTests each have a constructor that reflects into Brironix.VelroDex.Delivery.Application.Session and sets its private static "instance" to null. Another test class's Start helper does the same through typeof(DeliveryApp).Assembly.GetType. The DeliveryDevice constructor does no such reset. So whether a test gets a clean session depends on which class it sits in. That rule really describes how the device behaves, because each start of the app on a phone is a new process, so it belongs where the device is built.

I'll move that reflection call to the top of the DeliveryDevice constructor, before it finds the solution root and probes for a free port. Then I'll delete the three copies. Putting it there rather than in a shared base class means tests that make a device without inheriting anything still get the reset. The tests in this "device" collection probably run one at a time, so clearing a static on every construction shouldn't disturb a device that is still running. I should still check that no test builds a second DeliveryDevice while an earlier one is in use, because that would now drop the first one's session.

The menu helper gets the same treatment. SendJobsTests has a static Menu(app, item), and another class has an identical Open(app, item). Both run "menu" and then "select menuList " plus the item. I'll make this an instance method on DeliveryDevice that returns the screen afterwards, and update every caller, including SaveUrl and the Sign Out, Set Location, Unsent Items, Preferences, Connection Setup and About calls. The existing assertions already pin down the behaviour I need. "Sign In (LogonScreen)" after Sign Out shows the returned screen is still passed back, and tests that sign in right after construction show the session is cleared without any help from the test class.